The legacy-to-settings-model settings upgrader can't currently be constructed properly. It has a compatibility dependency field, but nothing sets it. It also doesn't take part in the base upgrader's tag-file bookkeeping, so there's no way to record or detect that this upgrade step has already run. It needs to be buildable with its dependencies and to track completion like the other upgraders.

Right now `LegacyToSettingsModelSettingsUpgrader` declares a readonly `compatibility` field and uses it in `OnUpgradeSettings`, but there's no constructor that assigns it. The sibling upgraders, `LegacySettingsUpgrader` and `SettingsModelSettingsUpgrader`, are each getting a constructor that passes a per-class tag file name and an `IFileSystemWrapper` to the `SettingsUpgrader` base. The base probably uses these to mark an upgrade as done, so it doesn't repeat. This class has to follow the same pattern. I'll give it its own tag name constant, make it internal so tests can reference it, and add a constructor that takes `IServiceSettingsCompatibility` plus the file system wrapper. That also means importing the Core.IO namespace.

I'm injecting the file system wrapper rather than touching the disk directly so tests can fake it. The tag name has to differ from the siblings', or one upgrader's marker would suppress another. Wherever these upgraders get created or registered, that code will probably need to supply the new arguments, and I should check it. A test should pin down the tag name that gets passed to the base, and that `compatibility` is stored and used during the upgrade.